The GlyphData btp_IsAssignable entry point has no exception handling. If converting the native handle fails, the exception escapes to the native/Python caller, which is neither reported nor signalled. It should report errors to the host and return a distinct failure value. It should also match the other wrapper entry points.

Right now btp_IsAssignable for GlyphData calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the instance is a GlyphData. Nothing guards that call. A throw from ToNotNullInstance, for example on a null or bad handle, leaves the method directly, and that is probably unsafe across the interop boundary. The doc comment even states that exceptions go unreported. The same gap exists in the sibling wrappers for XpsDevice, SvgDevice, SaveOptions, Device and FormatProvider, so I'm applying one pattern to all of them.

I'll wrap the body in try/catch and return -1 on failure, since 0 and 1 are already taken by the type check. A PyInterruptContextException returns -1 without calling ExchangeHost.ReportException. I assume that's because the interrupt is already on the Python side. Any other exception gets reported first. The summary comment needs updating to match. A test should check that a valid GlyphData gives 1, that a different type gives 0, and that a failing conversion gives -1 with the error reported to the host.